The Android back/Escape key does nothing useful when the "No internet connection" message or the interstitial prompt window is open. Pressing it should dismiss the open popup the same way its close button does, without leaving the current scene. After the prompt is dismissed, regaining or losing focus straight away should not bring it back.

In the scene setup, the NoInternet panel and the PromptWindow each get a close button wired to CloseMessageBut.ShowMessage and InterstitialContainer_Close.OnClick. Nothing ties the Escape key to those popups, so the key probably falls through to EscapeMain's scene-level handling. I will register an Escape handler on each popup that points at its existing close button, reusing the click path. The handler takes a numeric argument: 3 for the message and 2 for the prompt window. Its exact meaning still needs a check in the Escape helper, though it probably orders these handlers against each other and against the main escape handling.

The prompt has a second problem. ShowInterstitialManager.IsReady is gaining a check on InterstitialContainer_Timer.Instance.IsReady, so the timer needs a real duration. I will set its time to 3, matching the manager's initTimer. The tests should show that Escape closes NoInternet, that the same object becomes active again on "cross", and that Escape on the prompt hides the window and logs "Interstitial shown". They should also show the scene stays "scene", the timer is not ready afterwards, and a following "focus off" does not reopen the window.